Each test stand window forgets its setup between runs. The control panel lets an operator pick a language, tick which other stands to open at start, and tick which stands should reopen where they were closed. None of this is kept, and every window opens at the default spot. I want each stand's choices stored when Save is pressed and read back when that stand starts. Ticked stands should open at start, except the stand's own and not after a recovery restart. The window should return to where it was closed. A damaged settings file should keep the good part before the damage.

Today the tests build a MainForm with a switch such as "-No3" and check what the control panel does, for example that the button for an already open stand is disabled. The KillCopies helper waits up to 5 s for copies started with a switch, ends them and counts them. Nothing in the tests touches the disk, so they have never cared about the current directory. That changes with this feature. MainForm will build its settings path from Directory.GetCurrentDirectory() plus "bootdt" and the stand number plus ".stg". That is the same place Program.Main reads the language from, and I do not want two notions of where the file lives.

Since the path depends on the current directory, each test needs its own empty folder. Otherwise a file left by one test, or a real one from running the program, leaks into the next. I will make the test class IDisposable. The constructor creates a random folder under the temp path and makes it current. Dispose moves the current directory back to the temp root before deleting the folder recursively, because Windows will not delete the directory a process is standing in. xUnit makes a new instance per test, so this gives isolation without shared fixtures.

The first test pins the file format. It picks language index 1, ticks open-at-start for stand 4 and end-position for stand 3, and presses ContPanel_Save_bt. The file should then read exactly "L,1", the S line, the E line and "P," followed by the form's Left and Top. A second MainForm for the same stand should then show those choices in its panel. An exact comparison catches changes in ordering or separators, which matter because Program.Main also reads this file.

The open-at-start rules are the subtle part. A stand must not launch itself, and a window restarted with recovery must not fan out again, or a crash loop would open stands repeatedly. I will write an S line ticking stand 4 into both bootdt1.stg and bootdt4.stg. Then I create three windows: stand 1 with recovery, stand 4 without, and stand 1 without. Each gets g_Path set to the built program copied beside the tests, since under the runner Application.ExecutablePath points at the runner. After showing all three, exactly one "-No4" copy should be found, and the plain stand 1 window should have its stand 4 button disabled.

For position, the E line decides whether the saved point is used. Stand N is at index N-1, and stands 7 to 9 have no box, so the load code must check the stand number against the array length before indexing. The test writes "E,0,0,1,0,0,0" and "P,123,45" for stand 3, shows the form, and expects Location (123,45). It then moves the form, closes it, and expects "P,200,60" in the file, so the closing handler must write the position too.

Last is tolerance. Loading swallows read and parse failures but keeps what came before. With "L,1", then "S,0,0,1,x,0,0", then a full E line, the language is set and the first three S boxes are applied before "x" fails. So box index 2 is checked, and the E line is never reached, which leaves index 0 unchecked. I accept this partial result instead of rejecting the whole file. An operator losing one bad line is better than losing everything.